Several drawing methods in the MainMenu partial class use numbered or unclear local names for layout values, such as width2, height2, pad2 and top0. A reader has to trace each one back to learn whether it means a card, a grid, a pane edge or a back button. Each one should get a descriptive name that says what it measures, so the immediate-mode GUI layout code is easier to read and safer to edit. The rename must not change behaviour: every rectangle, colour and button should draw exactly where it does today.

In the immediate-mode OnGUI code, each screen method works out its rectangles inline from locals. Some of those locals carry names that say nothing about their role. In the lobby backdrop section, width2 and height2 are the size of the bottom card and its drop shadow. In the profile editor, pad2 is the left x edge of the editor pane, worked out as editor.x + pane, and it is reused for the labels, the text field and the avatar heading. The season panel uses top0 for the top of the season box. The mode chooser uses height2 for the total height of the 2×2 card grid, which is then centred within cardAreaH. The language picker uses width2 and height2 for its back button.

These names probably came about because the obvious names, width, height, pad and top, were already taken by the enclosing panel. The "2" and "0" suffixes then just marked them as different from those. The trouble is that height2 means a card height in one method, a grid height in another and a button height in a third. pad2 reads like a padding amount, but it is an absolute coordinate. That makes the layout easy to get wrong when someone next changes it.

I will name each one for what it measures: cardWidth and cardHeight for the lobby card, paneLeft for the editor's left edge, seasonTop for the season panel's top, gridHeight for the mode grid, and backWidth and backHeight for the language back button. I considered hoisting these values into fields or small helper structs. I am not doing that, because they are per-frame locals that are only meaningful inside their own method. Making them shared state would spread layout across the class and add a behaviour risk to what should be a pure rename. Leaving the arithmetic alone also keeps the compact and non-compact branches byte-for-byte the same in their values.

The main hazard is name collisions in each scope. In the profile editor, cardW, cardH and cardGap already exist for the avatar grid, so I avoid cardWidth there. Using it only in the lobby method should be fine, but I should check that method for any existing cardWidth or cardHeight local. Likewise, the mode chooser already uses cardTop and cardAreaH, and gridHeight must not shadow anything. Any method that declares a local sharing a name with a class field would change which value gets read, so I will check each new name against the class's fields as well. I also need to catch every use: for example, height2 appears in both the firstTop expression and the h expression in the mode chooser, and pad2 appears in four Rect constructors in the editor. Missing any of these either fails to compile or, worse, picks up a field with the same name.

No other file references these locals, since they are method-scoped. Nothing outside these methods needs to change, and the L10n keys, styles and button callbacks all stay exactly as they are.

There is little to unit test in OnGUI drawing. The useful check is that the project compiles and that the lobby, profile, season, mode and language screens render the same as before in both compact and full layouts. A screenshot comparison at a fixed resolution for each compact setting would pin this down. A manual check should confirm that the language back button still clears languagePicker.